Switching the controller between Normal and Calibration mode builds its form data with extra casts of each form entry to InputDataType before setting the name and value. The entries probably already come back with that type, so the casts are only noise. Please tidy this so the mode switch reads plainly and matches the other config-update call sites. The behaviour must stay the same.

When the mode switches, the code calls createData(true) once and names entry 0 "navOperationMode". It then sets that entry's value to "Calibration" or "Normal", depending on isActive, before calling sendConfigUpdate. Each access wraps data.m_Data[0] in an InputDataType cast, then casts m_Name or m_Value to XMLObjValue and calls setValue. Other call sites are being reduced to plain data.m_Data[i].m_Name/m_Value access, so m_Data probably yields InputDataType entries directly and the inner cast adds nothing.

I'll drop only the InputDataType cast and keep the XMLObjValue cast on m_Name and m_Value. That is the smallest edit that still compiles whichever way those members are typed. Some other files remove that outer cast too, and this file could follow once I confirm the member types. The index stays 0, which is valid because exactly one createData(true) happens first. A test should check that each direction sends one entry named "navOperationMode" with the value "Calibration" or "Normal". It should also check that ControllerConfig[i].Value is updated to match.